Several guild requests send nothing. Changing the guild's join settings (the minimum fight power and whether applications are accepted automatically), the activity, salary and leadership-claim requests, and the guild upgrade request reach GuildControl, but its Request_31_74, Request_31_78 to Request_31_81 and Request_31_84 are empty. The protocol class has no way to build these messages. Players press the button and the server never hears of it. These requests should go out as 31_x messages in the same form as the other guild requests, so the server can answer them.

The Module_31 protocol class in the Proto namespace holds one static builder per outgoing guild message. Each builder writes the module byte 31, then the message byte, then its fields, and returns the MemoryStream. Builders exist for 31_82 and 31_83, among others. None exist for 74, 75, 78 to 81 or 84, so GuildControl's matching request methods cannot send anything. Its summary says so: those requests "send nothing until those exist."

I'll add the missing builders in the same style and keep them in message-number order beside write_31_82 and write_31_83. write_31_74 takes needFight as a uint and autoAccept as a byte, matching the signature Request_31_74 already has, and writes them with writeUInt and writeUByte in that order. write_31_75 carries a single uint time. I'm adding it while I'm in this file, though what calls it still needs a look. The 78, 79, 80, 81 and 84 messages have no body, only the two header bytes. Then each Request_ method in GuildControl passes its builder's stream to AppNet.gameNet.send, and the summary gets updated. The storage exchange still has no builder, so GuildStorageExchange stays empty for now. I won't invent a wire format for it.

The field order and widths are the one real risk. The server reads positionally, so a byte written where it expects a uint throws off the whole message. A test should catch each request the control sends and check its exact bytes. For 31_74 that is 31, 74, the four bytes of needFight, then the one autoAccept byte. For each body-less message it is exactly the two header bytes, so nothing extra gets appended.